The query helpers on `WSSynCaller` (`DirectQuery`, `Execute`, `GetOnePage`) now declare their status and result parameters as by-reference rather than output parameters. Call sites across the client still pass them as `out`, so those forms and helpers probably no longer build. Every caller needs to match the current signatures so the solution compiles again. Query results and error reporting through `ParseDBReturn` must behave as before. A `using` directive here for a business namespace also appears to be unused and should go.

In this file three places call `WSSynCaller.DirectQuery`: the loop that builds table scripts from `CreateTableSQLStr`, the conditional select, and the later select. Each passes `iRecords`, `penDataProxyError`, `strInfo` and `u` with `out`. The helper's parameters are by-reference now, so those calls no longer match. Other files have the same problem with `DirectQuery`, `Execute` and `GetOnePage`, and they need the same treatment. I will change the modifier at each call site and leave the helper alone. The helper is shared widely, and reverting it would break whatever relies on the new form.

The main catch with `ref` is definite assignment. The compiler rejects a `ref` argument that has not been assigned. In the third call, `penDataProxyError` starts as `enDataProxyError.None`, `strInfo` as `string.Empty` and `u` as 0. I still need to check that `iRecords` and every variable at the other call sites get an initial value before the call.

The loop needs care too. The callee can now read incoming values, and `strInfo` and friends carry over from the previous iteration. I need to confirm the helper resets them rather than appending to a stale message. Otherwise `ParseDBReturn` or the `strInfo != ""` check could report an old error. The `ZalveZa.BD.Business` import looks unused in this file, so I will drop it, but I'll confirm nothing here still resolves through it.

The tests should pin down three things. The whole solution builds. A good query returns the same `DataView` as before. A failing query still surfaces its message through `ParseDBReturn` or the `strInfo` branch, including on a later loop pass after an earlier failure.